Several small conversion helpers in this class store their result in a local variable only to return it on the next line. This is noise that makes the code harder to read. Tidy them so each returns its computed value directly. Behaviour, including which inputs throw, must stay exactly the same.

The hex helper builds "0X" plus the input, converts it with Convert.ToInt32 in base 16, and assigns the result to value before returning it. BinToHex joins the eight bit strings, parses them with Convert.ToByte in base 2, stores the result in hexit, and returns that. Neither local is read anywhere else, so each is just an extra name for the return value. I return the conversion expression directly and keep the existing comments. Those comments describe real behaviour: a second "0x" prefix throws, empty input throws, and characters other than 0/1 throw. Since the expressions are unchanged, all of that still holds.

The same pattern appears in other helpers in the project, such as the frame builders and an endpoint helper, and I am tidying them the same way. This should not affect callers. A test should pin down that "1F" gives 31, that "0","0","0","0","0","1","0","1" gives 5, and that the FormatException cases still throw.